Several local names in the ad view code are misleading or misspelled, and this makes the code harder to read. In the slide-in and slide-out animation methods, the DoubleAnimation is called `animationAnime`. In `fakeLoadUrl`, the Windows Phone user-agent string sits in a constant named `poster`, which says nothing about what it holds. I want these names to say what the values are, and I want the same naming across the SDK's other files, where similar typos exist. Behaviour must not change: the animations keep the same offsets and timing, and the browser keeps sending the same User-Agent header.

This file has two animation routines. One moves the view up from an offset of 800 to 0 and the other moves it from 0 down to 800. Both build a Storyboard holding one DoubleAnimation with a duration of TIME_SPEED (0.7 seconds), target `myAnimation` through `PlaneProjection.LocalOffsetYProperty`, clear the children, add the animation and call Begin. The animation variable is named `animationAnime` in both places, which is redundant and a little confusing. `fakeLoadUrl` keeps a fixed IEMobile/9.0 user-agent string in a const named `poster` and formats it into a "User-Agent:{0}" header for `theBrowser.Navigate`. The name `poster` hides the fact that this is a user agent.

The fix is a pure rename: `animationAnime` becomes `animation`, and `poster` becomes `userAgent`. All of these are locals, so every use sits inside its own method. For the animation that means the SetTarget, SetTargetProperty and Children.Add calls. For the user agent it is the string.Format call. I am keeping the animation code duplicated. Pulling the two nearly identical blocks into one helper is tempting, but it would change structure under what should be a naming-only cleanup.

Other files need the same treatment so the naming matches across the SDK. The popup animation also uses `animationAnime`. There is `nSpit` where `nSplit` is meant, `issueItem` for a new key-value row, `_deviceMode`/`GetDeviceMode` for the device model, `conDefultMaxSize`, `fileNameWithExtention`, `PrePareAllJavaScriotHandles` and `AdViewEventNofify`. Some of these are public, such as `GetDeviceMode` and the parameter names of `CreateFile`/`ReadFile`. Every caller of those members still needs a look before the rename compiles, and so do the callers of the private method names. Tests should only confirm that behaviour is unchanged: the animation From and To values stay 800 and 0, the duration stays 0.7 seconds, and the User-Agent header string is identical.